Several scripts each keep their own private hand-typed degrees-to-radians constant for their sine-wave motion, and the literals don't even agree in precision. Have the sine motion use one consistent conversion instead of copies that can drift or be mistyped, with no visible change in behaviour.

In CS_Restart the building's Y position is set to Pivot.y + fMaxUpDown * sin(fAngle * fDegrees). Here fDegrees is a private field holding 0.01745329251f, commented as pi/180. CS_ShowObject, CS_UpTranslate and CS_Button each declare the same field. CS_Button types it as 0.017453292f, so the copies already differ in how the literal is written. Unity's Mathf.Deg2Rad is exactly this factor. Using it at each call site lets me delete all four fields and their comments. A single shared constant of our own would just duplicate what the engine already has.

Deg2Rad is a float, as fDegrees was, so the argument to Mathf.Sin should be the same or differ only in the last bit. The motion stays the same. Nothing else reads fDegrees in these classes as far as I can tell. Because the field is private, it was not serialized, so scenes and prefabs are unaffected. A useful test places CS_Restart at fAngle 180 and checks that the Y offset is about zero. It can also check CS_Button's documented points: 1.5 below v3Start at 30 degrees and back at v3Start at 90.